Looking up leave approval flow records fails or gives wrong results. Leave IDs and user IDs are pasted into the SQL unquoted, so any ID that is not purely numeric, or that contains an apostrophe, produces a broken query. Reusing the same object for a second flow list can also carry over the previous leave filter. Both lookups should match the exact ID strings given, every time.

The paged flow-list method joins TB_LeaveFlow and tb_leave, and when objType.sLeaveID is not empty it appends "and a.sLeaveID=" with the raw value and no quotes. GetLeaveFlowIsAudit does the same for sleaveid and sfaudit. That only works when the ID happens to look like a number. Text IDs break the query, and an apostrophe in an ID starts a stray string literal. The paged method also only ever appends to sSearch and never clears it first. sSearch is probably a field shared across calls, so a second call on the same instance would stack a second leave condition onto the first.

I'll clear sSearch at the start of the filter building. I'll wrap every value in single quotes and double any embedded apostrophe. That keeps the existing string-built SQL style rather than reworking how res.ExecuteSQL is called. The check against "" lets null through, so I'll turn null into an empty string first. That gives a comparison to '' instead of a crash. Tests should cover an alphanumeric leave ID, an ID containing an apostrophe, a null user ID in GetLeaveFlowIsAudit, and two back-to-back list calls with different leave IDs returning only their own rows.